Two problems show up at the end of matches. In story mode and in both batting and bowling challenges, the per-mode objectives are never evaluated while the game checks the match status, so progress toward them goes unnoticed. In the bowling-side result check, a tie still counts as a win first and pays the win coins. Only the later tie rule cancels the win, and it leaves those coins in place. Objectives should be checked in those modes, and a tie should award no win coins.

In the status check, the story branch logs "Check for Game Status in Story Mode" and goes straight to its btnClickCount and end conditions. The challenge branch splits on GameManager.SharedInstance.isBattingChallenge into the overs/target tests. None of these paths runs its objective check. I will call CheckFor_StoryObjectives, CheckFor_BattingChallengeObjectives or CheckFor_BowlingChallengeObjectives at the top of the matching branch, before the end-of-match decision. That way the ball that ends the match still counts toward objectives. I still need to confirm those methods exist and behave as expected in the rest of the partial class.

The coin bug comes from the bowling branch where !isPlayerBatting. It treats CurrentMatchRuns < TargetRuns as a win once the overs run out or WicketCount reaches 10. The tie check runs afterwards. It looks for CurrentMatchRuns == TargetRuns - 1 and sets isMatchDraw, which clears the win, but the coins given in the win block are kept. I could reorder the blocks or refund coins in the tie block. Tightening the win bound to CurrentMatchRuns < TargetRuns - 1 is simpler. It keeps the tie rule the same as CheckForWeekly, and the tie case then never reaches the coin award. I will also update the comments to match.

Tests should pin down two things. A bowling win held below a tie still pays the win coins. A tie leaves the coin total unchanged and sets isMatchDraw. Story and challenge matches should show objective progress after the final ball.